On the DDI outgoing batch page, the delete button for a single item removes any item whose ID is posted back, even if that item is not part of the batch the current user has locked and is preparing. Deleting should only work for items in the user's own batch that is ready for the checker. For any other item, the page should show the usual failure message.

Today the delete handler reads the item ID from the hidden field hdEdrOutId next to the button. It loads the record through batchRepo.GetDDIOutById and deletes it whenever the record exists. Nothing ties the item to the batch the user is working on. A tampered hidden field, or a stale page left open after the batch has moved on, can delete an item from some other batch or from a batch in a different state.

I plan to fetch the user's locked batch with GetLockedOutDDIBatchWithStatus, passing UserName and DDIBatchOutStatus.CheckerReady. The delete then goes ahead only when that batch exists and the item's DDIBatchOutIdFK matches its DDIBatchOutId. Everything else falls into the existing else branch, so no new message is needed. I would rather check the relationship on the server than trust what the page renders. Tests should cover a missing item, no locked batch, an item from another batch, and a valid deletion.